When ClassModel builds the inner-class reference for a new anonymous or named inner class, it converts class names to internal form inline. That conversion should follow the project's one shared rule for internal class names, so these entries stay consistent with how names are formed elsewhere.

In the two places where ClassModel creates a child class model and its InnerClassModel, the internal names come from ClassName.Replace('.', '/'), applied to the new class's name and, for named inner classes, the outer class's name. The anonymous case sets OuterClassInternalName to null and only needs the inner name. The inline replace is a second copy of the dotted-to-slashed conversion. If the shared conversion ever differs or gains handling, these inner-class entries would disagree with names produced elsewhere.

I'll route all three conversions through GlassUtils.InternalClassName instead of tidying the Replace calls, because it probably already exists as the shared place for this rule. Its exact behaviour still needs a look to confirm it yields the same slashed form for ordinary names. The null outer name, the null InnerClassName for anonymous classes, and the flags stay as they are. A test should create an anonymous and a named inner class from a dotted outer name and assert the inner and outer internal names match the utility's output.